The PythonNet language registers its identity and runtime id with a hard-coded Python version of 3.13.13. When the embedded CPython runtime is upgraded, the reported language version drifts out of sync with what actually ships. The reported version should always match the runtime's real version.

Right now the constructor builds `Id` as a `LanguageIdentity` with `new Version(3, 13, 13)` and passes the same three literals to `CreateRuntimeId`. These numbers duplicate whatever version the bundled CPython runtime represents. Each runtime bump needs someone to remember this spot, and the two values can also drift apart from each other. Anything that keys on the language identity or runtime id would then see a version that no longer describes the interpreter actually loaded. That probably includes environment paths or package caches.

The fix is to source major, minor and patch from `CPythonRuntime`'s version constants in both places, so the runtime stays the single point of truth. I still need to confirm that `CPythonRuntime` exposes `PythonMajorVersion`, `PythonMinorVersion` and `PythonPatchVersion`, and that they are available this early in construction, before Start runs. A test should assert that `Id`'s version and the `RuntimeId` version components both equal those runtime constants.